The report writer and the example program call the page output format "Qualetix", but the format is RTF. The usage text still asks for FILE.qualetix, which confuses users. Everything users see should call the format RTF, and the public writer class should be AjRtfOutputer.

Today the example's page command opens args[1] with File.Create. It hands the stream to new AjQualetixOutputer(stream).outputReport(page, new PageSettings()) and then prints the file. The class summary and the usage message both say Qualetix. The writer class, its doc comments, the private trailer method and the helper comments in ListInfo and AjPaperSize all use the same wrong name. The cause is only naming; the writer's logic is fine. So I am renaming the class and its constructors to AjRtfOutputer and fixing the comments and the trailer method name. I am not adding a new writer.

A forwarding alias for the old name would be possible. I prefer one clean name, but other callers of AjQualetixOutputer probably exist and still need a look. The example's summary and usage text change to RTF and FILE.rtf. The tests get renamed to RtfOutputerTests. Their expected strings stay byte-for-byte the same, so they confirm that the rename leaves the output unchanged.